The DLMSConfigurations property reads and writes a private field called dataTable. That generic name hides what the field holds and makes the property harder to trace. The backing field should carry a name that matches its property. Behaviour should not change.

Right now DLMSConfigurations is a plain get/set property over a private DataTable field named dataTable. The summary comments even point out that the property is exposed under a different name from its backing field, and that the field stays null until a caller assigns a table. Every other field nearby follows the camelCase-of-the-property pattern: maxDLMSMeterConfigId, maxKeyId, maxKekKeyId. dataTable is the one that doesn't. I'll rename it to dlmsConfigurations so that reading the field tells you what it holds.

I'm keeping the explicit backing field instead of collapsing it to an auto-property, because the neighbouring properties all use the same field-plus-expression-bodied-accessor form. The property's public name and null-until-set behaviour stay as they are, so callers are unaffected. I still need to search the class for any other uses of dataTable and update them. The summary comments that describe the naming mismatch also need a look, since they become outdated. No test is really needed beyond a build, plus perhaps a check that setting DLMSConfigurations and reading it back returns the same table.